The update wizard for checking for updates reports an unzip as successful even when the extraction process fails, and then it goes on to launch the installer. It can also check the wrong companion file when the file type text appears elsewhere in the path. Process handles are never released. The wizard should report failure accurately and check the correct executable path.

Right now the extraction routine starts `process`, waits for it to exit, runs the progress-bar loop and then sets `result = true` no matter what the process did. A failed extraction still looks like a success to the caller. The caller then checks for the extracted files and starts the program. I'll read `process.ExitCode` straight after `WaitForExit` and keep it in a boolean, treating zero as success. Then I dispose the process and return that boolean in place of the constant true. I have to capture the code before disposing, because the object can't be queried after `Dispose`. The progress and termination steps stay as they are.

The companion executable is found with `fileName.Replace(fileType, "exe")`. That replaces every match of the extension text, including matches inside folder names. I'll cut the extension off the end of `fileName` by length and append "exe". This assumes `fileName` really ends with `fileType`, which is probably true here, but it's worth a check. The handle from `Process.Start` for the launched program is thrown away. Wrapping it in a `using` releases it without waiting for the program. Tests should cover a failing extraction returning false, and a path whose folder contains the extension text.